The weapon-kills challenge check reads each stored kill count into a local named `kills2`. The name says nothing about what the value is. The same cleanup is going through other files, replacing unclear local names and magic numbers. This loop should get a descriptive name too, with its behaviour left exactly as it is.

The loop runs `j` over every collision weapon type. For each one it reads `m_StoredWpnKills.kills[j]` into a uint and compares it with the final stage of `g_WeaponKillsChallenge` for that weapon. If the threshold is met, it increments `nTotalCompleted` and then checks that against `kNumCollisionWeaponTypes`. The local is called `kills2`. The "2" probably just separates it from another kills variable nearby, but it doesn't say that this is a per-weapon stored count. I'll rename it to `wpnKills`, which matches the `m_StoredWpnKills` field and the `IncrementWpnKills` naming.

This is a rename only. The comparison, the index `CHALLENGE_WPNKILLS_NUMSTAGES - 1` and the loop bounds all stay as they are. Before renaming I'll check that `wpnKills` isn't already declared in the enclosing scope, because C# rejects a local that shadows another local. No test needs to change. The existing challenge-completion behaviour should still hold: a weapon counts as complete exactly when its stored kills reach the last stage threshold.